Saving the project can destroy data. If writing one item fails, the error is logged but whatever was written still replaces project.xml. A project.xml that was only partly read can also be saved back over the full file. When the export file is renamed, the reload runs off the UI thread while the window reads the same objects. If the export cannot be read at that point, its objects are reloaded from an empty list. The wanted outcome: a failed or partial save leaves project.xml untouched, and an unreadable export leaves the current objects as they are.

Today the FileSystemWatcher in CHsProject raises Renamed on a thread-pool thread. The handler's own summary says so: it runs on a watcher thread, not the UI thread. That handler leads to the reload of the export, which rebuilds items that the window is reading at the same time. I want the event to arrive on the window's thread. FileSystemWatcher already supports this through SynchronizingObject, so the constructor takes the window as an ISynchronizeInvoke and passes it on. The only construction I know of is in LoadProject, which passes the form itself. This is simpler than adding my own Invoke calls inside the handler and the reload path. The watcher still stays disabled until Open has finished, so that guarantee is unchanged.

ReadFromHS3 catches a read failure, logs it, and then returns the lines collected so far. Since the list starts empty and isn't filled when the read fails, a failure looks exactly like an empty export. The reload then rebuilds the export objects from nothing. I'll make ReadFromHS3 return null on failure, and document that. Both callers will return early on null. For the reload this means the project's current export objects stay as they are.

While I am in the reload, the items it creates from the export lines never get IsHS3 set. This applies both to the branch that creates a new item through CreateItem and to the branch that picks up an existing one. Both branches should set it before the Tag is assigned, so that reloaded items are marked as coming from the export. What depends on that flag elsewhere still needs a look, so I don't break a consumer.

Save writes to a temporary file so that a half-written XML never lands in the project folder. That protection is undone by the error handling. SavePart catches and logs any exception, then still closes the wrapper element. The outer catch in Save logs as well, and the file is copied over anyway. A single bad item, for example a name containing a control character the XmlWriter rejects, silently truncates the project. SavePart should log and rethrow, and Save's catch should return. That way project.xml and every file written after it stay as they were. The comments on both methods need updating to match. I also need to check that leaving early does not skip anything the rest of Save depends on.

The partly-read case has a different cause. LoadFromProject keeps the items read before a failure, which is useful for showing what exists. Saving those items back, though, would drop everything after the failure. In the openxml catch I'll clear _fullXML, so the project no longer holds a path to write over. The comment on LoadFromProject will say that Save then refuses to write. Whether Save's existing refusal actually keys on that empty path, and what it shows the user, still needs confirming before I rely on it.

The test should cover two cases. In the first, a room is renamed to "Kitchen" followed by \u0001 and saved, and project.xml must be byte-identical afterwards. In the second, project.xml loses its counter attribute mid="70" on the info element before opening. Saving must then bring up a refusal dialog and leave the file unchanged. The helper that waits for dialogs has to pick only modal forms, so that it catches a message box and not the main window. Opening also needs a hook to edit project.xml before the editor loads it.